Master data with decimals, such as "1.5" or "0.5", is misread or fails to parse on devices set to a locale that uses a comma as the decimal separator. The float and double values in master data should read the same on every device, whatever the locale.

In MasterData, GetFloat and GetDouble take the first row from GetList(tableName) and call float.Parse or double.Parse on the column string. Neither call passes a culture, so they use the thread's current culture. The master data writes decimals with a period. On a device whose culture uses a comma as the decimal separator, "0.5" can come out as the wrong number or throw a FormatException. I will pass CultureInfo.InvariantCulture to both calls, which needs a System.Globalization using. The data format is fixed, so the parse should not depend on the device. Setting the thread culture globally would be a bigger change and could affect how the UI formats numbers.

Other record classes have the same problem: EffectView, WeekdayEffect, UserRank, RunSetting and BattleSetting. Their doc comments that say the parse depends on the current culture must change too. The int.Parse calls have no decimal separator and probably do not need the same change, though that is worth confirming. A test should set CurrentCulture to something like de-DE, parse "1.5", and check that the result is 1.5.